Several actions in the code generator window fail badly. Connecting always targets the local default instance, whatever server is typed in the server box. Detaching a database the server refuses to release, such as master, crashes the window instead of showing why. Switching the target language while no table is selected also crashes. Saving a note with no grid cell selected misbehaves. Generated files stay locked after a run, and a failed generation hides the reason. I want each of these to behave sensibly and report what went wrong, so the tool can be used against any server.

The connect handler builds a SqlConnectionStringBuilder whose DataSource is hard-coded to ".". The comment even says the server text box is not read. A user who types a remote server name into textBox1 is silently connected to the local instance. The fix is to use textBox1.Text as the data source and to reword the comment. A bad server name then fails the connection, and the existing failure path handles it. The test expects that path to report "用户名或密码错误" and leave cboDBNames empty. That message is broader than its wording suggests, but it is what the connect path already shows.

btnsever_Click calls SeverSql and then re-reads the list with DBNames, with nothing to catch an exception. When SQL Server refuses a detach, the exception escapes the click handler. I'll wrap both calls in a try and show ex.Message in a MessageBox. That way the user sees the server's own text, something containing "Cannot detach", and the list is only refreshed when the detach went through. I'm keeping the server's message as is rather than writing a custom one, because the server knows why it refused.

LoadTable dereferences _checkList.SelectedItem without a check. Its own doc comment admits this, and so does the comment at the call site in the language-switch handler. When a database has no tables, or none is selected yet, checking a language radio button throws. I could guard at each caller, but LoadTable is the one place that needs the selection, so it gets an early return right after dgvFill.DataSource is set to null. The grid is cleared, and with nothing selected it stays empty. The doc comment gets updated, and the warning at the call site goes away. btnSaveNote_Click has the same kind of gap. It checks that the note text and the table selection are present, then goes on to read from the grid's selected cells. When the grid is empty, for example for a table mapped under Access, there is no cell to read. I'll add dgvFill.SelectedCells.Count > 0 to the condition, so the click does nothing quietly.

In the Java and C# writers, the FileStream and StreamWriter are created without being disposed. I'll turn both into using declarations, so they are flushed and closed when the method returns. That needs C# 8, so the project's language version still needs a look. The generate handler's catch swallows the exception and only says "请关闭后在运行". I'll keep that text and append ex.Message, so a failure that isn't a locked file is still explained.

A related fault sits outside this file. The column query in the data layer joins on system_type_id, so alias types like sysname produce duplicate rows. That is being fixed alongside this work. Nothing here depends on it, but its test uses the same window harness.

Tests should pin down several things. A bogus server in textBox1 must fail to connect, and "." must succeed. Detaching master must produce a single message containing "Cannot detach". Switching to Java on a database with no tables must raise no message and leave dgvFill empty. Clicking btnSaveNote with note text but an empty grid must produce no message.